The "GeoIP list" entry in the server tree does nothing: it is a placeholder. Choosing it should open a form for that server's GeoIP providers. The form should let an admin view, save, activate and update providers and check an IP's location, gated by its own permission.

Right now GeoIPListAction derives from PlaceholderAction and only passes the caption "GeoIP list" to the base constructor. There is no permission, no server context and no behaviour behind it. The feature needs the server the user picked, so I am rebasing it on ServerTreeAction. That base hands me an IServer in Execute. I am adding a Permission of "GeoIP list (Server Explorer)" and keeping the caption via GetCaption. I will keep the action thin: Execute only constructs GeoIPListActionLogic with the server and calls Call. The form, the bean wiring and the server calls stay in that class and in GeoIpForm.

Call is async and returns a Task, but Execute is void, so the task is fire-and-forget. Failures surface through the bean's UpdateGUIAfterLoading handler, not the action. The new permission name probably has to be registered wherever permissions are defined; I still need to check that. Tests should pin the caption, the permission string, and that Execute passes the selected server into the logic.